The LRT analysis control no longer builds against the current NORNERIO base libraries. Several names it uses have been renamed or replaced there: the DBMS enum members, the "no region" value of the biogeographic region enum, the Bundesland lookup from a WGS84 point, and the master-data entry used to set up the grid on first load. The control must compile again and behave as before. Region and state lookup from coordinates, the per-DBMS SQL for the Wert filter, and the grid's first-load structure for the LRT criteria must all keep working.

The control does three jobs that touch the base libraries. It builds a filter on tblGeometrieDetails, with ID_Zusatzinfo 87 and Wert compared to '1'. The cast differs by DBMS: CAST to VARCHAR(MAX) on SQL Server, to_char on PostgreSQL, and a direct comparison on any other system. It resolves each row's biogeographic region and Bundesland, first from the site code and then from WGS84 coordinates as a fallback. On the first load it binds a master-data table to the grid once, so the columns exist, and then clears the data source. All three jobs reference enum members and a method that the current libraries no longer have under these names.

The cause is renaming in the libraries, not a logic error here. The DBMS enum now spells its members eSQLServer and ePostGreSQL. The "unrecognised" value of eBioGeogrRegion is Nicht_Erkannt. The Bundesland lookup is now BundeslandFromPoint, and it takes the coordinate plus a projection definition instead of being fixed to WGS84. The sibling ctlFFHAnalysis and the other partial files of this class are being moved to the same names, so I follow exactly what they use. For the lookup that means passing "+proj=longlat +ellps=WGS84 +datum=WGS84 +no_defs". That string describes the same geographic lon/lat input the old method assumed, so the result should not change. The Coordinate is still built as (dblXWGS84, dblYWGS84), the same order the old call used.

I could add aliases or a thin wrapper in the control that keeps the old names alive. I prefer to use the library names directly. The other partial files already do, and a private shim would hide later drift. For the first-load master data I switch to eMasterData.FFHKBSLRT, which the other partial file of ctlFFHAnalysisLRT also uses. The grid only needs a column structure, and the KBS LRT table matches what this control displays, criteria per habitat type. The old entry named site types, which is not what this grid shows.

Some conditions must keep exactly their current meaning. The coordinate fallback for the region runs only when the code gives the "unrecognised" value and the point is not exactly 0/0. After both lookups, a row whose region is still unrecognised, or whose state is still NONE, is skipped silently by Continue For. If the lookup now returned some other sentinel, rows would be dropped or kept differently, so the comparison has to use the value the lookup actually returns; Nicht_Erkannt is the value ctlFFHAnalysis also uses. I leave eBundeslaender.NONE as it is. VB is case-insensitive, so it names the same member that ctlFFHAnalysis writes as None.

Everything else stays unchanged: the SQL text in each branch, the group key made of habitat type, period end, state and region, and the BeginUpdate and first-load flag handling. The remaining enum references in the other partial files, such as eFFHMode, eSprache and eFFHLRTSanKeyMode, are handled there. I still need to look over the rest of this file for other old names before I call it done.

A test should confirm that the project compiles. It should check that each DBMS value produces its own Wert comparison, with an unlisted DBMS still reaching the plain comparison. It should check that a row with an unrecognised code and non-zero coordinates gets its region and state from the point. It should check that a row at 0/0 with an unrecognised code is excluded. Finally, on first load the grid should end up with the KBS LRT column layout and no data bound.